When a user previews or prints from this form without first picking a template, the report is loaded from an empty path and nothing usable comes out. The form should fall back to the template registered for this module, so preview works straight away.

Right now Sub_SetReport creates a GridppReport and calls LoadFromFile with whatever sOpenTmp it receives. It also hooks FetchRecord to ReportFetchRecordByDataTable. When no template has been chosen, sOpenTmp is an empty string, so the load has nothing to open. Templates are registered per module in Xt_PrintTmp, keyed by HBillName. I can look up the row for ModName there. I'll take the first one by HItemID, so the pick is deterministic when several templates are registered. Then I combine its HFileName with ClsPub.AppPath. I'm doing this inside Sub_SetReport rather than in each caller, because every path that builds the report goes through this method. If the query returns nothing or null, sOpenTmp stays empty and the behaviour is unchanged.

The test selects the second barcode row and clicks preview without choosing a template. It should check that template 72, the one registered for this module, is used. It should also check that exactly one record comes out, carrying 条码=10170002.